In settings, the significant-figures box for files comes up disabled whenever the display number format is "none", even if the format for files uses suffixes or exponents. Each box should start enabled or disabled according to its own number format setting.

In setupSignificantFigures, both up-downs have their starting Enabled state set from the "number format" app setting. When that setting is "none", significantFiguresForFiles is disabled too, even if "number format for files" picks a format that uses significant figures. The comment above these lines says the file up-down is "checked again against its own setting below". I should confirm whether any such later check exists. If it does not, the user cannot set significant figures for files until they change the display format. The fix is to have the second check read "number format for files" with the same "none" default and the same case-insensitive compare. I would rather do that than add a later correction that re-enables the control, and the comment needs rewriting to match.

The click handlers, such as formatNone.OnClick, still toggle the controls afterwards, and they probably need a look to make sure each file-format radio affects only significantFiguresForFiles. A test should set the display format to "none" and the file format to a non-"none" value, then check that only significantFigures starts disabled. It should also check the reverse pairing.